A nitro pickup eaten during the first second of play, while the system clock still reads zero, is recorded as eaten at time zero. Since zero means "available", it never respawns. Pickups eaten at that moment should come back after the normal refresh time, like any other.

The respawn loop treats an eatTime of 0 as "available" and only revives a point when eatTimes[i] > 0 and systemTime minus eatTimes[i] exceeds refreshTime. Eat stores systemTime as it stands. systemTime probably advances in steps of timeInterval, so a pickup eaten before the first tick is stored as 0. The loop then never touches it again, and it stays inactive for good.

I could add a separate "eaten" flag array or use a sentinel like -1 for "available". Both mean changing initialisation and every check. It is simpler to have Eat store systemTime + timeInterval, counting the part of the interval not yet added. That keeps the stored value above zero as long as timeInterval is positive. Respawn then comes up to one interval later than before, which is within the clock's resolution anyway. The comment in the loop needs updating to match. A test should eat a point at systemTime 0 and check that it reactivates once refreshTime has passed.